Under Mono, opening print preview after a document has been printed shows the preview through the print's controller instead of on screen. Preview should always render normally, however often the user prints or previews. The fix should cover every form that offers a preview.

The preview handler currently saves docToPrint.PrintController into a local and hands the document to a PrintPreviewDialog. The comment says the document's own controller is put back afterwards. That restore guards against one Mono problem: the preview leaving its own controller on the document, which then fails to print. It does nothing about the reverse order. After a print, the document still carries whatever controller the print used, and Mono's preview probably runs through it rather than installing a preview controller of its own.

My fix is to set a fresh StandardPrintController on the document after saving the old one and before the dialog opens. The existing restore afterwards stays. I prefer this to clearing the controller after printing, because that would mean touching every print path, while this keeps the fix inside the preview handler. Relying on the preview dialog to pick its own controller is exactly what fails here.

The same pattern appears in the other preview handlers, so each needs the same line and an updated comment. That includes Preferences, where the stale controller breaks the next preview rather than a print. A test should pin down three sequences: print then preview, preview then print, and preview twice. The record counter reset before the preview must still apply.